The config and property loading code hides missing data behind scattered null fallbacks and optional arguments, so callers never know what they are relying on. I want a narrower, explicit contract: callers pass every argument, and missing data is not silently replaced at each call site.

Right now the `Settings` getter and the property-source cache both turn a null from `Utils.LoadJsonResource` into an empty Hashtable. The locale strings getter does the same. The Hashtable extensions (`Get`, `GetList`, `GetHash`, `GetColor`) each guard against a null table too. `GetGlobal` and `GetHash` also take optional trailing arguments. The effect is that a missing resource never surfaces, and a call site cannot tell whether its argument was left out on purpose. I plan to drop those fallbacks and make `localDict` and `GetHash`'s default required. Every caller then states what it means.

This only holds if `LoadJsonResource` never hands back null. That still needs a look; probably it should be fixed there, in one place. `SettingsOverrides` is merged straight into the loaded table, so a null would fail right there. Every caller of `GetGlobal` and `GetHash` has to be updated to pass the argument. Tests should pin down that settings overrides still apply and that lookup falls back from `localDict` to the source's properties.